When "app.info" ends with a line break or has stray spaces, that white space becomes part of the data folder name under the common application data directory. The app then looks in the wrong folder, or creates an odd one. The name read from the file should be used without surrounding white space.

Right now, if "app.info" exists, its whole content goes straight into liceDataName. After that, only quotes, apostrophes and hyphens are stripped, and the result is joined into GlobalVars.licDataFolder under CommonApplicationData. Text editors usually save a final newline, so the name becomes something like "SchoolSlider\r\n". The folder path then holds control characters. Creating or finding it probably fails or points somewhere unexpected. The empty catch would hide a failure at read time, but this one happens later.

I'll trim the value right where it is read, instead of adding "\r" and "\n" to the Replace chain. Trim handles every kind of leading and trailing white space, including tabs and spaces. It also leaves inner spaces alone, and a name could legitimately contain those. I'll update the comment so it describes the trimming too. One edge case needs thought: a file holding only white space now gives an empty name, so the path collapses to the bare common data folder. That case probably deserves a look. A test should check that "School-Slider\r\n" gives "...\SchoolSlider\".